The puzzle game's initialization decides between normal and endless mode by comparing the mode against a bare 0. Both the high-score slot it loads and how many on-screen number displays it sets up depend on that check, yet nothing in it says that 0 means "normal". I want these checks to name the normal mode outright, so the code reads clearly and stays right if the mode values ever change. Game behavior must stay the same.

During init, `mode == 0` is checked in two places. The first picks the saved high-score offset: `def_savedata_ofs_maxscore_total` for normal mode and `def_savedata_ofs_maxscore_endless` otherwise. The second limits the loop that creates the large number sprites. Normal mode sets up every entry of `pos`. Endless stops at `def_gmpzl_work_numspr_time`, which matches the comment saying endless has nothing from the time display onward. Both checks rely on the reader knowing that 0 means normal. I am doing this alongside other readability fixes, such as renaming the restore handler from `ai` and correcting misleading struct comments.

I will compare against `def_pzl_game_mode.normal` rather than adding a comment next to the 0. A named member documents itself, and C# quietly accepts a literal 0 against an enum, so the magic number could survive unnoticed. Behavior must not change. `normal` has to be the value the old 0 stood for, which probably means the enum's first or zero member, and that needs a check. Other places that test the mode against raw numbers should also be looked at and made consistent. If `mode` is an enum, the "Game : Init" log line probably prints a name instead of a number. A test should show that normal mode loads the total high score and builds all seven number displays, while endless loads the endless high score and stops before the time display.